The check-sequence window has two faults. On a machine whose culture is not Russian, such as en-US, the temperature delta typed as "2.5" is not read as two and a half, because the text is parsed by the system's culture after dots become commas. And when a point has already failed before a run starts, the run never finishes, so the pass/fail message never appears. The delta should be read the same way on any system, and a run should end once every point counts as found, a failed one included.

In Button1_Click the form replaces dots with commas and then calls float.TryParse with no culture, so the result depends on the current culture. Under en-US a comma is probably taken as a thousands separator, and "2,5" becomes 25 rather than 2.5. Since the comma form is always what gets parsed, the right fix is to parse it with ru-RU rules. Dropping the replace instead would break users who already type commas. The end-of-run check is `countFindPoints >= api.Ptm.Data.CountPoints`. A point that failed before the run is probably marked in isFindPoint from the snapshot but never added to the counter, so the counter stops one short. Checking isFindPoint over the first CountPoints entries avoids keeping a second count in step with the flags.

The reset path also needs a look. It should reload inputCountPoints from api.Ptm.Data.CountPoints, so a reset run does not keep an old value. Closing from the Invoke callback can hit an InvalidOperationException as well as ObjectDisposedException when the handle is gone, and both should be ignored.

The test should fail point 8 before connecting, type "2.5", and click under en-US. It should then heat 3 before 1 and check that the order numbers land in the right rows. After heating 2, 4, 5, 6 and 7, it should see the message "Порядок нарушен!" once the seventh point is numbered. That proves the run ends with the pre-failed point counted, and that the click under en-US did not bring up the invalid-number error.